The comment at the top of the upgrade-panel refresh explains only half of what happens afterwards. It says cost panels are reset and markers hidden, then unaffordable parts are dimmed, but never says when the "upgraded" markers reappear. Readers should get the full reset-then-adjust story in one place.

At the start of the refresh, right after SetActiveUpgradeLevels(), a comment says every cost panel goes back to the affordable green and every "upgraded" marker is hidden. It then says the owned-car branch dims the parts the player can't afford. Much further down, a separate one-line comment sits above the engineUpgradedPanel, tireUpgradedPanel and adrenalineTimeUpgradedPanel SetActive calls. It says a part at its last priced level shows its marker. Anyone reading the top comment could think the markers stay hidden, and would have to scroll down to learn otherwise.

I'll extend the top comment so it also says the owned-car branch shows the markers of maxed parts. Then I'll drop the separate one-line comment further down, so the explanation isn't split or repeated. I'm not adding a comment at each SetActive call, because the HasMax…UpgradeLevel() names already make each call clear. This change touches only comments and leaves behaviour alone, so no test is needed.